The lightmap prefab component tracks its last-applied identifier in a private field whose name is misspelled and oddly spaced. This makes the code harder to read and search. The field should be spelled consistently with the public `identy` it mirrors, with no change in behaviour.

Right now `MyPrefabLightmapData` keeps a private int, `lastidendy`, set to -1. `Update` compares it against the public `identy`. When the two differ, it calls `PrefabLightMapReadTool.AddLightmap(this, identy)` and copies `identy` into the field. The logic is fine. The problem is the name: "idendy" doesn't match "identy", the casing breaks the camelCase used for other fields, and the declaration has a stray double space. Anyone grepping for the related field won't find it. I'm renaming it to `lastIdenty` so it visibly pairs with `identy`.

I'm deliberately not renaming `identy` itself. It's public, so it is probably serialized by Unity and may be referenced elsewhere, and renaming it could silently drop values saved in scenes or prefabs. The private field isn't serialized, so renaming it can't touch saved data. There are three occurrences: the declaration, the comparison and the assignment. The -1 initializer stays as it is. Nothing else should reference a private field, and behaviour is unchanged, so no new test is needed. A quick compile check is enough.